The map scroll code in MapManager uses two local variables whose names say nothing about what they hold. One is `tempPos`, the per-world vertical offset that is added to a stage marker's local Y to find the initial scroll position. The other is `ratio`, which is really half the vertical distance between the current stage marker and the next one during the auto-scroll. Anyone tuning the scroll math has to reverse-engineer these names, and the Japanese comments do not help everyone. I want these locals renamed to describe what they hold, with behaviour left exactly as it is.

Right now the initial scroll setup works out a value called `tempPos`. It only does this when StageID is 10 or more, or when the world is not cleared and StageID is 9. Inside that block, if the world is not cleared, `tempPos` becomes activeScale * 1.542 plus activeScale * 1.85 times a world index minus 2. The world index depends on whether the stage is a cleared boss stage (StageID % 10 == 0 with IsWorldClear set for the next world key), and on whether StageID is below worldPrefab.Length * 10. The value is then floored at 0 and added to the local Y of the GameObject named after the StageID to produce `playPos`. So the value is a vertical offset for the world block, and `tempPos` hides that.

Later, in the per-frame scroll, `ratio` is set to the difference in local Y between the next stage's object (found through NextStageID[stageIndex]) and the current stage's object, divided by 2. It is then subtracted from worldsObject's Y to build the `aim` target. That is a distance, not a ratio, and the name suggests a normalised value, which would mislead anyone touching the MoveTowards speed or clipOffset math.

I'm only renaming these two locals: `tempPos` becomes `worldOffsetY` and `ratio` becomes `halfStepY`. I'm leaving the duplicated offset expression alone for now; it appears in both else branches. Pulling it into a helper or simplifying the branching is tempting, but it would mix a behavioural risk into what should be a purely cosmetic edit. The boss-stage branch differs only by the "+ 1", and getting that wrong would shift the camera by a whole world. The existing English comment about flooring the offset at 0 still reads correctly with the new name, so it needs no change.

Both variables are method locals, so nothing outside their methods can reference them. I still need to catch every use within each scope. For the offset, that means the three assignments, the `< 0` check and its reset, and the `playPos` sum. For the half step, that means the declaration, the assignment and the `aim` construction. Each new name must not collide with another local or field in the same method; I should grep MapManager to confirm.

No behaviour should change, so a test should pin the results rather than the names. The first thing to pin is the computed `playPos` for a few StageIDs: 9 with the world not cleared, a mid-world stage such as 15, a boss stage such as 20 with and without the next world cleared, and a StageID at or beyond worldPrefab.Length * 10. These values should match what they were before the rename. The second is that the auto-scroll `aim` Y still equals the current Y minus half the stage-to-stage gap. In practice, loading the map at those stages and checking that the initial scroll and step scroll land in the same places is probably enough.